The controls still import and reference the old DPI namespaces (DPI.Common, DPI.Configuration, DPI.UI, DPI.Util, DPI.Device and so on), while the libraries they depend on now live under SOLRELIO. StaticTextBox is one of these controls, and it already declares itself in SOLRELIO.Controls. Until every reference points at the SOLRELIO equivalents, the controls and the DTM mediators will not build against the renamed libraries. The controls should keep behaving exactly as before: the same logging, the same messages and the same margin handling. Only the namespace they refer to should change.

StaticTextBox is already declared in SOLRELIO.Controls. Its using directives still bring in DPI.Common, DPI.Configuration and DPI.UI, though. The class also spells out DPI in full in three kinds of places. The Logger property is typed DPI.Util.ILogger. The Device property is DPI.Device.IClientDevice. Every Logger.Error and Logger.Debug call passes DPI.Util.LogType.System. The supporting assemblies have been renamed to SOLRELIO, so every one of these references has to follow the rename or the type lookups fail.

The fix is a mechanical, one-for-one rename. Each DPI prefix becomes SOLRELIO, and type and member names stay as they are. I could add a using for SOLRELIO.Util and shorten the calls to LogType.System. That would be a larger edit than the rename needs. It could also clash with a System or SOLRELIO.Common type of the same name. The other files being migrated keep the fully qualified form as well, for example SOLRELIO.Util.LogType.Error in the temperature-unit mediator and SOLRELIO.Data.ItemCollection in WaveRadioButtonOptionSet. Keeping the qualified names means each changed line differs only in the namespace, which keeps review easy.

The log message text stays byte-for-byte the same. That includes the "StaticTextBox:: ApplyLabels", "Initialize" and "SetMargin" prefixes and the spacing quirks in them, since anyone filtering logs may rely on those strings. The control flow also stays the same. The null checks on Definition, Device and Device.ResourceProvider still return early. The cast to the static text block definition still logs and returns when it fails. SetMargin still rejects fewer than four parts and checks each value with double.TryParse in the order left, top, right, bottom. Logging level is unchanged too: Error stays Error and Debug stays Debug.

One edge case is a type that exists in DPI but has no matching SOLRELIO name. I probably need to confirm that SOLRELIO.Util exposes both ILogger and LogType with a System member. I also need to confirm that SOLRELIO.Device has IClientDevice, because a missing type would only show up at compile time. Another risk is ambiguity. If any project still references the old DPI assemblies next to the new ones, SOLRELIO.Util.ILogger and DPI.Util.ILogger would be distinct types. A logger built from the old assembly would then fail to assign to the property.

This rename is not limited to this file. WaveRadioButtonOptionSet, the temperature-unit post-edit action and CustomScaleGroup in DTMWPGBL all need the same treatment. Their constructors and logger parameters have to agree on SOLRELIO.Util.ILogger, because WidgetMediatorBase receives that logger. Project references, and probably any XAML xmlns mappings or config files that name DPI assemblies or namespaces, also need a look. A code-only rename would miss those. A search across the whole solution for any remaining "DPI." prefix should confirm nothing is left over.

For verification, the main requirement is that the solution compiles with only the SOLRELIO assemblies referenced. Beyond that, a test should construct StaticTextBox with a null Definition and check that Initialize and ApplyLabels log the unchanged message text at Error with LogType.System. It should also feed SetMargin a three-part margin and a non-numeric top value. Each of those should produce the matching Debug message and leave the margin unchanged.